When the settings file exists but cannot be read, the program keeps its default settings as intended. However, the file stays held open afterwards, so saving settings at shutdown can fail and the bad file is never replaced. An unreadable settings file should leave the defaults in place and still be written anew and readable on the next start.

Today Confing_Open declares the FileStream inside the If block, opens the .ini.config file and hands it to the XmlSerializer. On success it calls sr.Close(). When Deserialize throws on a corrupt file, control jumps to the L1 handler, which only does Resume L0. The stream is never closed. Confing_Close probably writes the same path, so it would then run into a file that this process still holds open. The swallowed error turns into a lost save.

I will move the declaration of sr to the top of the sub and initialise it to Nothing, so the handler can see it. The handler closes sr when it is not Nothing and then resumes as before. A Using block would look cleaner, but it probably does not sit well with the existing On Error GoTo handling, so I am keeping the unstructured style.

There are three edge cases:
- If the FileStream constructor itself fails, sr stays Nothing and nothing is closed.
- If the error comes after the normal sr.Close(), for example in chkPath, closing the stream a second time is harmless.
- A missing file never opens a stream at all.

The test should write garbage to the settings file and call Confing_Open, checking that the defaults and DenPath are kept. It should then set JraTosu and call Confing_Close, and finally call Confing_Open again to check that JraTosu reads back true.